When the application runs under Mono, loading connection files and walking subfolders goes wrong. Mono returns paths that use "/" as the separator, but the later name handling splits on "\". Database files and subfolders should be found and named the same way on Mono as on Windows.

Right now the folder scan takes the paths from Directory.GetFiles and Directory.GetDirectories just as they come back. It passes each file path into the extension checks and the later name handling. It passes each subfolder straight to addConnDir as akPath. On Windows those paths are joined with "\". On Mono the runtime joins the folder and the entry name with "/". The code further on cuts names at "\", so the pieces it gets are probably wrong and the entries end up misnamed or misplaced.

I don't want to rewrite every place that splits on "\". Instead I rebuild each path myself from the caller's path, a literal "\", and Path.GetFileName of the returned entry. Everything downstream then always sees backslash-joined paths. Path.GetFileName on Mono splits on "/", so it still returns the bare name there. On Windows the rebuilt path comes out the same as the one the runtime returned. I still need to check whether File.Open and similar calls can accept the backslash form on Mono. A test should check that a file and a subfolder get the same names under both separators.